Local variables in the slot spinning code are named as if they were fields or methods. The spin coroutine and GetNextSpinResponse both use `_GetSlotOutput` for a plain local string. The underscore prefix reads like a member, and the "Get" reads like a method call. This makes the spin and payout flow harder to follow, and it invites confusion with real members such as `_PrevSlotOutput`. The locals should have ordinary lower-camel names that say what they hold. Behaviour must stay exactly the same: the same output parsing, the same fallback, the same payout request.

Right now the spin coroutine declares a local string `_GetSlotOutput`. It plays each reel's loop animation with a wait between reels. It then fills that string from the user profile's `_SlotOutput`, copies it into the field `_PrevSlotOutput`, and logs it. If the string is null or empty it falls back to "BAR". It then parses the first three characters as `slotItems` values to seed each reel, and stores the string in `mSlotResult`. GetNextSpinResponse reuses the same local name. It starts from `mSlotResult`, trims it with TrimAndFormResult unless it is "SSS" or "EEE", and passes it to `GSHelper.Instance.SpinPayout`.

The problem is only naming. The local looks like a field because of the leading underscore, and like a getter because of the "Get". It sits right next to `_PrevSlotOutput`, which really is a field. A reader can easily think both are state on the handler. I'll rename the local to `slotOutput` in both methods. That keeps the meaning ("the slot output string") without pretending to be a member.

I'm only renaming, not restructuring. I could also drop the initial `string.Empty` assignment, since the variable is overwritten after the loop, or fold the fallback into a single expression. Either would change more than the naming and blur the review. Keeping every statement in place means the order of the log, the `_PrevSlotOutput` copy, the fallback and the parse loop is clearly unchanged. One quirk is worth keeping in mind: `_PrevSlotOutput` is set before the "BAR" fallback, so it can hold an empty value. That ordering stays the same. The existing comment notes that Enum.Parse throws if the output has fewer than three valid characters, and that stays true too.

The same clean-up belongs in the neighbouring slot classes. `GetSuffleSlotSpriteList` takes a parameter `_aItemResultSlot` in both SlotAnimation and SlotSpinningAnimation; it becomes `aItemResultSlot`. In SlotSpinningAnimation the local `_aLoopCount` is really the number of distinct symbols per reel, so `symbolCount` describes it better. SlotAnimationHandler uses a throwaway `ZeroIndex` local in three dropdown branches, which can just be the literal 0. The local `aItemResultSlot` in this file now matches the parameter name it feeds. Parameter names can matter to callers using named arguments, so I need to check that no caller passes `_aItemResultSlot:` by name.

There is no new behaviour to test. What's worth checking is that a given profile output still gives the same reel seeds, the same `mSlotResult` and the same SpinPayout argument. "SSS" and "EEE" must reach SpinPayout untrimmed, and other results must go through TrimAndFormResult. An empty output must still end as "BAR". The project must still compile, which catches any missed reference to the old names.